Two methods in CameraScript carry needless temporary locals that make them harder to read. AverageDeltaTime stores the average in a variable only to return it. displayCurseur takes a parameter named index and then copies it into a second local named curseur. The code and the doc comment should use one clear name and no redundant locals, with behaviour unchanged.

AverageDeltaTime declares moyenne, sets it to somme / DeltaArray.length, and returns it right away. Returning the expression directly gives the same value and drops a name that adds nothing. The trimming of DeltaArray through RemoveAt(0) and the summing loop stay as they are. Division when DeltaArray is empty is not something this cleanup tries to address. In displayCurseur the parameter is called index. When it is positive it refreshes activeDelai. Once activeDelai + 2 falls below Time.time, it is forced to -1. It is then copied into int curseur, and the rest of the method branches on that copy.

I rename the parameter itself to curseur and delete the copy, so the refresh check, the -1 override, and the later branches all read one variable. I could rename the local instead, but curseur is the term the downstream logic already uses, so renaming the parameter is simpler. The doc comment currently says "a positive index" and needs to change with it. Callers pass the argument by position, so they probably need no edits. Renaming a parameter would only break named arguments, and I should check for those. Worth confirming: the cursor visibility for the values 0, -1 and 3, and the 2-second timeout, behave exactly as before.